The EzUtility library fails to compile against its current set of project references, because some files import namespaces that no longer resolve. It needs to build cleanly so the feed database code can be compiled and tested again without pulling old dependencies back in.

The report graph form's file opens with a long block of using directives. Several of them probably no longer resolve in this build: RENREVIO.Common.ClrController, Common.Properties, Common.Settings, the EzFeed BatchData, EzModules, EzOptions and EzFacilities namespaces, EZfeed.CalcClrLib and its Structs, RENREVIO.Sys, and the WaitCursor alias onto RENREVIO.Ctrls.Misc. I could put the missing references back, but that would bring large, unrelated dependencies into the library just to satisfy imports. Deleting the imports the file doesn't use is the smaller fix. I will keep the ones it relies on: Dundas charting, CustGridCtrl, PrintStuff, Encryption, EZfeed.Common and CustomControls.BaseClasses.

The risk is a type that quietly depends on a removed import. The WaitCursor alias matters most here. If the form still uses WaitCursor and nothing else supplies that name, taking out the alias breaks the build. I still need to check that, and also anything from the Properties or Settings namespaces. Other files in EzUtility need the same cleanup, so this is part of a wider pass. The check that matters is that the whole assembly compiles and that the EzDB tests build and run against it.